Several local variables in the Trezor driver service have terse, meaningless names: `t` for the linked cancellation source that limits the arm-state restore, `uu` for each channel unit built under a device, and `ee` for each child node reset after a disconnect. Readers have to trace each one back to learn what it holds. These should carry descriptive names so the connection, unit-construction and disconnect paths read clearly, with no change in behaviour.

This is a pure rename of locals. In the connect path, `t` is a CancellationTokenSource linked to the outer `token`, cancelled after 400 seconds, and its token is passed only to handleArmStates, while process still gets the outer token. The comment above explains that split, but `t` hides it. I'll call it `armCts` so it is clear the time limit belongs to the arm-state restore. In the unit-construction loop, `uu` holds the result of ConstructUnit for the "AX_TREZOR_DEVICE_CHANNEL" type and is added to unitElement, so I'll name it `channelUnit`. In the disconnect branch, `ee` iterates node.GetChildren() and calls SetInitialStates on each, so `channel` fits. I'm assuming those children are always channel units; that is probably true given how units are built, but it is worth a quick check.

Each name is local to its own block, so nothing outside changes. I do need to make sure the new names don't shadow or clash with other locals or fields in the same scopes. The `using var` disposal, the CancelAfter timing and the token routing all stay exactly as they are. No new test is needed. The existing tests for connect, channel construction and disconnect handling should pass without changes, and a clean build confirms that every use was renamed.